FindAncestor fails or stops early when the starting element is not a Visual, such as a Run or Hyperlink inside a TextBlock, or another ContentElement. For example, a click that lands on an inline element never finds its containing control. The walk should continue up through such elements and still find the nearest ancestor of the requested type.

Today FindAncestor<T> checks whether the current element is a T and, if not, steps up with VisualTreeHelper.GetParent. That helper only accepts Visual or Visual3D. When the start element or an intermediate one is a content element such as a Run or Hyperlink, the call throws, or at best the chain breaks. So any event source that is an inline element never reaches the ancestor we want. The fix is to pick the parent lookup per step. Visual and Visual3D keep using VisualTreeHelper.GetParent. Anything else goes through LogicalTreeHelper.GetParent, which for an inline leads up to its TextBlock or document. From there the visual walk resumes.

I prefer this over switching everything to the logical tree. Templated parts have no logical parent, so the visual route must stay the default. The loop still ends when a parent comes back null, and the start element itself still counts. I'll update the doc comment. A test should start from a Run inside a TextBlock inside the target type and expect that ancestor back, with no exception.